The configuration helpers can only read creation options of a meta document as integers, and only through the base document pointer. The new family builder needs more than that. It has to read text options such as the template, the template folder, the SAT file and the position string. It also has to read integer options from 3D documents, assemblies and parts without casting at every call. And it needs the global options: the keys in a section that match a prefix, and a single value.

Right now the configuration helper class offers GetIntCreationOption on an mDocumentC*, plus an overload that defaults to 0. Everything else that reads settings must go through Module1 directly or cast pointers itself. The static family builder and its base class are about to pull TemplateFolder, Template, SATFile and Position as strings. They also pull RollBackOnError as an integer from an m3dDocumentC*. Without helpers, every call site would repeat a cast and its own null handling.

I'll add GetStringCreationOption over Module1.GetMetaOption. A missing key returns the caller's default, and there is a short overload that defaults to string.Empty. I'll also add thin overloads for m3dDocumentC*, m3dAsmC* and m3dPartC* that cast to mDocumentC* and delegate. That puts the cast in one spot, and it probably relies on these types sharing the mDocumentC layout, which I should confirm in the native headers. For global options I'll wrap Module1.GetGlobalOptionKeys and Module1.GetGlobalOption. The keys keep the settings file order, and a missing key gives null rather than a default, so callers can tell absence apart.

A subtle point: a present but empty option returns "" and not the default. Only null falls back. A test should check three cases: a missing key gives the default, an empty value stays empty, and the typed overloads give the same results as the mDocumentC* versions. Prefix filtering and ordering of the global keys also need a check, though the engine side does that work.